The tree-reach test hands the companion 24000 coins to raise impression before inviting them as mate, and tops up the purse to cover it. That give looks unneeded for the invite. The test should reach the mate step with only the play-justified give to the monk.

Right now the test adds 224000 money and, after talking to the companion, calls GiveMoney(companion, 24000). The comment says a companion only agrees from ChaseAgreeImpressionMin (20000) up. Then it invites with InviteMate and asserts that entities.mUserData.MateID equals companion.ID. Each give in this test is a shortcut past normal play, so it should exist only where play truly can't get there. The monk's 50000 is one such case. I don't believe the companion give is. The invite probably succeeds after just the talk, so the extra coins would hide whether the real path works.

I'll delete the companion give and its comment, and lower the top-up to 200000 so it covers only the monk, updating that comment to match. The MateID assertion stays as the thing the test pins down. If the invite fails without impression, that assertion will show it. I still need to check whether anything after this point in the test relies on the leftover money.